When a plugin user exception such as GoogleBigTable's is raised under a non-invariant UI culture, its InvariantMessage is meant to carry the culture-neutral text. Today it carries whatever the current UI culture resolves to, which is usually the localized text again. That defeats its purpose for logs, support and matching across languages. InvariantMessage should always hold the invariant resource text, whatever the thread's culture, across every plugin's exception factories.

In each factory, the code builds the exception with the localized message and sets ExceptionCode and the resource fields. Then, only if the resource class's Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with just the key. That one-argument overload looks up the string against the current UI culture, not the invariant one. So on a German UI, InvariantMessage gets the German text, and the guard that was supposed to make it useful just duplicates Message. The fix I'm making is to pass System.Globalization.CultureInfo.InvariantCulture explicitly to GetString. I considered switching the thread's UI culture around the call, or going through the generated resource Culture property. Both are more invasive and they leak state. The two-argument overload already exists on ResourceManager and expresses the intent directly.

The same pattern repeats in the other plugin exception files (Athena, MarkLogic, SpliceMachine, Saphana, Greenplum, AzureDatabaseMySQL and more), so I'm applying the identical edit everywhere. The guard and the AddMetadata ordering stay as they are. The key strings must still match each ResourceKey. One edge case: if the neutral .resx lacks a key, GetString returns null, but that was already possible. A test should set CurrentUICulture to a non-invariant culture, build one exception per factory, and assert that InvariantMessage equals the neutral resource text and differs from a localized Message when a translation exists.